In the Hall of Legends screen, the camera should glide smoothly toward the selected spot. Right now it only eases for a moment just after launch. After that it snaps straight to each new target when the selection changes. Camera movement and rotation should stay smooth and frame-rate independent for the whole time the app runs.

The camera update in HallLegendsScript slerps the rotation toward LookingLight's rotation and lerps the position toward Loc[lookingAt]. Both use Time.time times rotSpeed or moveSpeed as the interpolation factor. Time.time is the seconds since startup, so the factor keeps growing. Once it passes 1, Slerp and Lerp clamp and return the target outright. That means any smoothing lasts only a brief window after launch, and later target changes jump straight to the destination.

The fix is to use Time.deltaTime in both calls. The factor then stays a small fraction each frame and the camera eases toward the target exponentially. This is not strictly frame-rate exact, but it is the usual pattern and fits the Lerp/Slerp form already here. If rotSpeed or moveSpeed were tuned against the old behaviour, they probably need a second look, since motion will now feel much slower. Slower frames give a bigger step, and a very long frame can still make it snap. A check should confirm the camera still eases, rather than jumps, when lookingAt changes well after startup.